In GetSlope, the local variable that holds the least-squares slope has an unclear name, `losh`, which says nothing about what it stores. Give it a descriptive name so the method reads clearly. Behaviour, return value and debug log output must stay exactly the same.

GetSlope sets the local `losh` to 1, builds a list of PointD from the two peak rows, and then assigns it the result of GetM, which fits a line and also returns the intercept through an out parameter. It logs the slope and intercept when debugLog is set and returns `losh`. The name is unclear and hides that the value is the fitted slope of yPos against xPos. I am renaming it to `fitSlope` because that matches the method's own comment and the "slope =" log text.

This is a rename only. The local is used in four places: the initialisation, the assignment from GetM, the log call and the return, and all four change. The initial value of 1, the log format strings and the out intercept stay as they are. The variable is local to the method, so nothing outside it is affected. No new test is needed. Existing coverage of GetSlope's returned slope and intercept should still pass unchanged.